The day-of-week flag constants in this resource class are misnamed. The value for Wednesday is called Thursday, and the value for Thursday is a second "Thursday" that differs only in letter case. Because of this, the code that turns a drop-down day selection into a flag, and the code that turns a flag back into a selection, uses bare numbers 1 through 64 instead of the named day values. That makes the mapping hard to read and easy to break. The names should match the real days, and both directions of the mapping should clearly use them.

Today the class declares a set of private integer constants for the days of the week as bit flags: Sunday 1, Monday 2, Tuesday 4, then m_Thursday as 8 and m_THURSDAY as 16, then Friday 32 and Saturday 64. The value 8 sits where Wednesday belongs, and 16 is a second Thursday that differs from the first only by case. Nobody can safely refer to "Thursday" by name, which is probably why the mapping code mostly avoids the names. The parse switch on sDaysOfWeek assigns the literals 1, 2, 4, 8 and 16 for "1" through "5", and then switches to m_Friday and m_Saturday for "6" and "7". The two reverse switches, one that sends a CmdSetControlValue to ddbDayOfWeek3 and one that sets ddbDayOfWeek.SelectedItem, match entirely on the literals 1 through 64.

The cause is the naming, not the values. The numbers themselves are correct, since each day is the next power of two. The real problem is the wrong name on 8 and the duplicated name on 16. So I keep every value as it is and rename the two entries: 8 becomes m_Wednesday and 16 becomes m_Thursday. That gives seven distinct, correct names in order. There is no case-only duplicate left to confuse readers or tools.

With trustworthy names I can replace every literal in the three switches with the matching constant. I considered a lookup array or a shift expression such as 1 << (n - 1), which the power-of-two layout suggests. But the surrounding code already uses named constants for Friday and Saturday in the parse switch, so finishing that style keeps the change small and consistent. The C# switch case labels need compile-time constants, and these private const ints qualify, so the named labels drop in directly. Every switch also keeps its existing default of leaving flags at 0 or selecting "1".

Behavior must not change at all. The main risk is assigning a name to the wrong literal during the swap, for example putting m_Thursday where 8 used to be. I will check each case pair by value: "4" must map to 8, now m_Wednesday, and "5" to 16, now m_Thursday. The reverse switches must map m_Wednesday to "4" and m_Thursday to "5". The nearby comments describing "7" giving 64 remain accurate.

The old m_Thursday meant 8. The new m_Thursday means 16. Any other use of m_Thursday in this class, outside these switches, would silently change meaning, and any use of m_THURSDAY, which no longer exists, would fail to compile. I need to search the class for both names and fix any remaining uses against their intended values. Since the constants are private, other files cannot reference them, so the search stays within this class.

A test should pin the round trip for all seven days. For each drop-down value "1" through "7", parsing should yield 1, 2, 4, 8, 16, 32 and 64 respectively. Feeding each flag back through either reverse path should select the same string. Unknown inputs should keep their current defaults: flags of 0 on parse, and "1" selected on display. The Wednesday and Thursday cases deserve explicit assertions, since those are the ones whose names move.